Calling Show on the debug session UI wrapper twice in quick succession, before the view has been created, can build two debug views, because each call sees no view yet and starts its own creation. Repeated Show calls during a pending creation should lead to exactly one view, and a failed creation should not block later attempts.

Today Show checks currentView for null and then posts an async lambda to the synchronization context. That lambda awaits CreateAndInitialize and then calls currentView.Show. The null check runs when Show is called, but the view is only assigned later inside the posted work. So a second Show that arrives before the first post has run also sees null and posts a second create. Moving the check into the posted lambda would not fully fix this, because the lambda awaits: two posted lambdas could interleave across the await. I'd rather record that a create is already pending. An int field set with Interlocked.CompareExchange from 0 to 1 does that and also works if Show is called off the UI thread. If the exchange finds the flag already set, Show returns.

The flag has to be cleared when creation ends, even if CreateAndInitialize throws. Otherwise one failure would stop any later Show from ever creating a view. So the await goes in a try with a finally that resets the flag. Exceptions are still not observed by Show's caller. A Show that comes while the create is pending is simply dropped, not queued, which seems acceptable since the pending create already shows the view once it finishes. Tests should cover three cases. Two Show calls before the posted work runs lead to one CreateAndInitialize call. A Show after a create that threw starts a new create. A Show once currentView is set posts no create.